The result screen's win/lose jingle in UIManager.ResultShow still asks the sound manager for sound-effect IDs that the project's SE list no longer uses. The result screen should play the victory or defeat jingle from the current SE set, so that finishing a match sounds right.

ResultShow takes isWin and picks SNDID.SE.JINGLE_VICTORY or SNDID.SE.JINGLE_LOSE. It passes that ID to SoundManager.PlaySE, keeps the returned source in adsrcJingle and sets isJingle. The boot scene now fills the SE clips by walking the SNDID.SE enum by index and naming each clip from the enum name, so the jingle IDs must be members of that enum. The entries that apply are probably WIN and LOSE, so I pick between those and leave the rest of ResultShow as it is: the adsrcJingle assignment, isJingle and the screen handling.

The win/lose ternary stays, and only the names change. I still need to check that SNDID.SE really defines WIN and LOSE, and whether anything else still uses the old JINGLE_ names. A test should finish a match both ways and confirm that the result screen plays SE.WIN after a win and SE.LOSE after a loss.